Every test class for the PocketHand2 forms (Launcher, Device, Font, EM・ONE and others) carries its own private copies of the same helpers: reading a private field by reflection, invoking a private handler, clicking a control, and opening a live registry value as a DWORD or string. The copies have drifted. Some are hard-wired to LocalMachine, some return the raw value instead of the RegistryValue, and some build the reflection call differently. I want one consistent set of these helpers that all test classes share, so the tests read alike and a fix only has to be made once.

In the Launcher tests today there are three private copies of these helpers. Field reads a private field through typeof(Launcher) with the file's Private binding flags. Call invokes a handler by name, always passing null and EventArgs.Empty. Live builds a RegistryValue on a RegBranch from RegTreeAccessor with DwordConverter. The Miscellaneous test also builds its own RegBranch for the TaskSwitch key and wraps it twice in a RegistryValue with StringConverter. The other test classes hold near-copies of the same helpers, and the copies differ. The device tests' Dword takes only a key and assumes LocalMachine. The font tests' Dword and Text return the .Value object rather than the RegistryValue. The EM・ONE tests' Live is DWORD-only and takes a root. Each file also has its own Click and its own reflection-based Field.

The cause is plain copy-and-adapt. Each file grew the helper shape it needed at the time. That is why a reader has to check, file by file, whether Dword means LocalMachine or any root, and whether it returns a value or a handle. The fix is to keep a single set in the shared base. The device, font and EM・ONE classes already derive from DeviceRegistry, so that is the natural home. The shared set is Field(form, name), Call(form, name, params object[] args), Click(control), Dword(root, key, name) and Text(root, key, name), with the last two returning the RegistryValue. Seed probably belongs there too, since the device file's copy goes away.

I choose the most general signature each time rather than the narrowest. Dword always takes a root, because the Launcher and EM・ONE tests need CurrentUser as well as LocalMachine. It returns the RegistryValue, not its value, because several assertions check .Enable, for example that DisableSetLSbySlide or the TaskSwitch history entry is gone. The font tests then append .Value, and the device tests pass RegBaseKey.LocalMachine explicitly. Call becomes variadic because other forms invoke methods with other arguments. In the Launcher file that means spelling out null, EventArgs.Empty at each handler call. That is a little noisier, but I would rather have one Call than a Launcher-only overload.

For Launcher specifically, Field now resolves through form.GetType() instead of typeof(Launcher). The instances are always Launcher, so the lookup is the same, as long as the shared binding flags include NonPublic instance, which they do. WithBackupDir still uses the local Private constant, so that stays. In the Miscellaneous test I replace the hand-built RegBranch with a TaskSwitch key constant and two Text calls. The second call builds a fresh RegistryValue, which is what the assertion wants anyway: it reads the live state after MenuDeleteHistory_Click rather than a cached handle.

Beyond this file, the device, font and EM・ONE test files drop their private copies and their now-unused System.Reflection import, and their call sites change to the new signatures. I still need to check that the Launcher test class actually derives from the shared base. I also need to look for other test files with their own Field, Call, Click or Live copies, because a leftover private method with the same name would hide the inherited one and keep the old behaviour alive.

No behaviour of the product changes, so the tests themselves are the check. Every assertion should still pin the same registry values: ViewDetails becomes 1, FirstBoot becomes 0, DisableSetLSbySlide is absent before the restore and 4 after it, and the history entry is absent after deletion. The suite should pass as before. Any failure would point to a signature mismatch, such as a missing .Value or the wrong root, not to a real regression.